Auto-tune only works once. A start that has nothing to run, such as one made before any motor data is sent, ends at once, and after that no later start does anything, even with valid motor data. The tune should run to completion every time it is started with motor data. While it runs, the auto-tune page should show a progress percentage. A stop during a running tune should reliably reach the drive and leave the tune registers cleared, with no "completed" report arriving afterwards.

StartAutoTune creates AutoTuneReceived and AutoTuneWrite only when the field is null. When AutoLoop is false, both thread bodies return immediately, but the fields still point at the finished Thread objects. Per the doc comment, only StopAutoTune or completion clears them. So an empty start leaves two dead threads behind, and every later start sees non-null fields and skips creating new ones. I also want to recreate a thread when the field holds one whose IsAlive is false. A thread that is still running is not duplicated. Nulling the fields on the early-exit path would also work, but it would have to be repeated at every return. The IsAlive check sits in one place and covers every way the threads can end.

In the receive loop, the reads of 0x1D02, 0x1D03 and getTuneProgress(0x2490) go to myCommunication without taking _lock. A stop holds that lock while it writes, so those writes can meet the polling reads on the link. I'll take _lock around the reads, keeping the lock short so a stop is not blocked for long. The lock is not held across the UI calls. The progress value is read but probably never reaches the page as an info. After TuningProgress I'll report it through SetAutoTuneInfo with Information left null, which is the form the page treats as progress.

Elsewhere, SetAutoTune needs to attach the callback before writing, so that a failed write reaches subscribers. The page handlers have to marshal their label and button updates onto the UI thread now that info arrives from a worker. Tests should check three things. A full run reports an info with null Information and a progress above 0 and at most 100, then completes with the "Tuning completed" lamp lit. An empty start reports nothing, and the next real start still completes. A stop mid-tune leaves 0x2490 and 0x188C at 0 with no completion reported.